The link-browser control still calls the helper's old message-box method and uses the old browser data-folder constant, both of which the rest of the project is moving away from. It should use the current helper and constant names so it keeps building. Error dialogs, logging and the WebView data folder must behave exactly as before.

Today `InitWbControl` builds `dataSubDir` from `UFTConstants.pn_dirNameDATA` plus `pn_dirNameBrw`. On failure it hides `wV_LnkBrowsr`, shows `stPnlError`, raises an error dialog through `UFT_Helper.ShowMessage`, then calls `ShowLogMessage` and `LogException`. The link handler warns "Invalid Link or URI" when `objs` is null, empty or has a null first element, and warns "Empty Link or URI" when the string is empty; both cases return early. The other files being reworked move their dialogs to `ShowMessageBox` and settle the helper and store names on one set. This file has to follow or it probably stops compiling. I will rename the calls and keep every argument, including the named ones `wndNoren`, `tle`, `res` and `icontype`. I could leave a forwarding `ShowMessage` wrapper in place instead, but that keeps two names for one action, and the other files are switching fully.

The folder constant needs care. The replacement is named `aawo`, a name whose meaning is unclear, and I still need to check that it holds the same browser subfolder value. If it doesn't, the WebView user data quietly moves and existing profile data is left behind. A test should pin down the unchanged data-folder path. It should also check that an init failure shows the error panel and the dialog, and that both invalid-link cases warn and return without navigating.